Callers in the equip-chip menu flow cannot open the confirmation dialog without passing a size every time, even though most dialogs are the small one. The equip phases also refer to their "no selection" state by a name the enum lacks. Both calls should just work.

Inside MenuStateTrail_EquipChip there is a dialog helper whose Create method takes a root object, a size, a type (defaulting to YES_NO) and a layer (defaulting to -1). The size has no default, so every call site must spell out a size even when the small dialog is wanted. I'll give size a default of EquipChipDialogBase.SIZE.S. That keeps it ahead of type and layer, so every existing positional call binds exactly as before. The alternative of an extra overload taking only root would sit awkwardly with the optional parameters already present.

In the same class, the equip phases call their empty state NONSELECT, but the enum only has NONE. I'll add NONSELECT as an alias equal to NONE rather than renaming NONE. That way code using NONE still compiles, and both names compare equal, including in switch statements. I can't list both names as case labels, since they are the same value. A test should check that Create(root) builds an S-sized YES_NO dialog, and that NONSELECT equals NONE.